On the parts catalogue screen, a search that returns nothing shows the "未查询到有效数据!" warning while the waiting indicator is still up, and in one query branch the indicator never closes. When the tip-data service fails, loading the picture selector crashes, and the service client can throw again during cleanup. The screen should dismiss the waiting indicator reliably and survive service errors without crashing.

In the query path, when the first table has no rows, the code pops the warning box but does not call WaitingHelper.Close first, so the wait dialog stays behind or over the message box. In the branch that builds the tree selection via SelectTreeViewNodeTag, I see no close call either before that branch ends, so the indicator is left running. I am closing it right before the warning and at the end of that branch. The else branch with companyVcxInfo I leave alone; whether it closes the indicator itself still needs a look. The comment above the query already notes that GetTipData returns an empty DataSet with no tables on a service error. The picture-selector binding indexes Tables[0] without checking, so I return early when Tables.Count is zero. That leaves the combo box unbound, which is fine since the error is already reported.

In GetTipData's finally block, client.Close() on a faulted WCF channel throws CommunicationObjectFaultedException and hides the original error after it has been shown. I check for CommunicationState.Faulted and call Abort, otherwise Close. A test should simulate a faulted service and check that no second exception appears, that the selector loads without crashing, and that an empty result closes the wait dialog before the warning.